In the MIME code, several local variables have misleading names. In WriteEncoded, the copy of the incoming encoded bytes is called `looseEnds`, but it is simply the encoded data being decoded. Rename such locals to describe what they hold, so the decoding path reads clearly and is safer to maintain.

WriteEncoded copies `count` bytes from `encodedBuffer` starting at `offset` into a fresh array called `looseEnds`. It then decodes that array according to the content transfer encoding: Base64, QuotedPrintable, or passed through unchanged for Binary and the default case. The name suggests leftover partial data carried between calls, but nothing here buffers across calls. The array is the full encoded chunk for this call. A reader could easily go looking for carry-over logic that isn't there.

I'll rename it to `encodedData` at every use: the allocation, the Array.Copy, both Decode calls, and the Binary/default branch. The logic stays exactly the same, so no edge cases change. I'm doing the same in the header parser, where the running byte count `properties` becomes `headerLength`. A test should only need to confirm that decoding output for each encoding is byte-for-byte the same as before.